The Appinfo helpers that read and write the app info file are named ReadPointFile and SavePointFile. They handle AppinfoData, not calibration points, so the names mislead anyone reading the code. They should be renamed to describe the info file, with callers updated and no change in behavior.

The save-file routine checks whether Appinfo.FilePath exists. If it does, it calls ReadPointFile, which replaces App.AppData with the deserialized AppinfoData and lets a missing or invalid file throw to the caller. It then replaces the camera size with the AppData size when either dimension exceeds it, sets CalibrationPath to SaveFileJSON.SavePointPath and calls SavePointFile. If the file is missing, it sets the path and saves directly. The "Point" in these names probably comes from the calibration SavePointPath, but the methods read and write the app info file, so the names confuse two different files. Renaming them to ReadInfoFile and SaveInfoFile fixes that. Adding wrappers or keeping the old names as aliases would only keep the confusion alive.

The rename is purely mechanical. SaveInfoFile still returns false on failure instead of throwing, and ReadInfoFile still throws. Other callers of the old names probably exist elsewhere in the project and still need a look. The build will catch any that are missed. A test should confirm that reading and then saving round-trips AppData with CalibrationPath set, and that existing save-file behavior is unchanged.